The test suite finds Mono's save-file dialog by the form-type name "DialogForm", and that lookup is copied into ReportTests, CsvTests and Driver.SaveAs. The dialog tests also carry their own reflection-based key helper. The shared test driver should own both jobs, so the tests stay consistent and are easier to fix when the lookup has to change.

Right now ReportTests has a private FileDialog helper that takes the last open form whose type name is "DialogForm". The step that sends keys to the grid uses it to wait until no save dialog is open. CsvTests does the same check inline with Any, and Driver.SaveAs repeats the same LastOrDefault expression. If Mono's dialog type ever needs a different match, that would mean three edits. I'll move the expression into a public FindFileDialog on the Driver module, returning the Form or Nothing, and call it from SaveAs, ReportTests and CsvTests. Switching CsvTests from Any to LastOrDefault plus an IsNot Nothing check gives the same result.

DialogTests has a private Press method that invokes OnKeyDown through reflection. Driver.Keys already sends keys to a form, so I'll use it with strings such as "{F12}", "{F3}", "{F1}" and "+{F1}" for Shift+F1. I still need to check that Driver.Keys maps "+" to Shift in the same way Press combined the flags. The existing tests should still pass and cover this.